Reading from a MelrefenStream over a real network connection is unreliable. When a long string arrives split across several TCP packets, GetString and GetStringAsync return text padded with zero bytes, and the next message on the stream gets corrupted. Separately, if the connection ends partway through a serialized object, GetObject and GetObjectAsync either hang forever or return a broken result instead of failing. Reading should assemble the full payload no matter how it is split, and a truncated object should fail promptly with an end-of-stream error.

Right now GetString reads the length prefix, allocates a buffer of that size and calls _stream.Read once, then decodes all len bytes. On a NetworkStream a single Read returns whatever is currently available, so for a large string only part of the buffer gets filled. The rest stays zeroed, and the unread bytes stay on the wire to be misread as the next length or message. The async variant has the same single ReadAsync. GetObject already loops until numRead reaches size, but it never checks for a zero return. When the stream ends early the loop spins forever. The async object read loops the same way and also needs to stop when ReadAsync returns zero.

For strings I loop on Read with an offset until got reaches len or Read returns zero, and decode only the got bytes. For objects a short read cannot be deserialized anyway, so I throw EndOfStreamException on a zero read in both the sync and async paths. While I'm in here, the file-sending method opens its FileStream without an explicit access mode. I'll pass FileAccess.Read so it doesn't ask for write access just to send a file.

Tests have to cover both sides. Over a loopback TcpListener, I'll send a string of several megabytes twice and then a message, so the receiving side reads the first copy with GetString and the second with GetStringAsync, and a trailing GetMessage shows the stream stayed aligned. For truncation, I'll serialize an object into a MemoryStream, keep half the bytes, and check that GetObject and GetObjectAsync both finish within a time limit and throw EndOfStreamException rather than hang.